The system settings admin page needs to hand stored code or markup to a browser-side code editor that sits inside a JavaScript string. Today the text has no such escaping, so quotes, backslashes, line breaks or a closing tag can break the script. The page also has two using directives it no longer needs.

The page code-behind has only the close handler that registers a startup script calling closeModalPopup. Nothing turns a block of code into something that can go inside a double-quoted JavaScript literal. The markup now loads the Ace editor, so the page probably needs to seed the editor from server-side text. Raw text in a JS string breaks on a backslash, a double quote or a CR/LF. A literal "</" can also end the surrounding script block early. I'll add a protected helper, ConvertHTMLCodeToText, that the markup can call. It escapes backslashes first, so later escapes are not doubled, then double quotes, then \r and \n, then turns "</" into "<\/".

It only handles double-quoted strings. Single quotes, tabs and other control characters pass through unchanged, so the markup must use double quotes. A null input would throw, and callers probably need a look. The SecureQueryString and SecureWeb usings can go if nothing here uses them, and the build will confirm that. A test should check each escape and that escaping a backslash before a quote gives the right order.